The AI combat card selection logic decides its bluffing and "can we guarantee a win" behaviour by comparing `player.aiProfile.Difficulty` against bare integers such as 1 and 2. Nothing in those comparisons says which difficulty each number means. The numbers are also separate from the difficulty definition the networking layer already exposes, so the two can silently drift apart. I want these checks to read in terms of the named difficulty levels (Easy, Medium, Hard), the same way across the AI code, with no change to how any AI level currently behaves.

Right now the combat card chooser branches on `player.aiProfile.Difficulty` compared with literal numbers. Attacker and defender logic only kicks in when difficulty is greater than 1. Inside those branches, each bluff decision is a chain of ternaries. In each one, `Difficulty == 2` picks a slightly higher `attackBluffPercentage` threshold for castle, stronghold, sea and general cases, and any other value gets the lower threshold. So "2" means Medium, and "> 1" means "anything above Easy". The reader only learns this by cross-referencing the sibling AI files, which use 1 and 3 in the same way.

The root problem is that the difficulty scale lives as a protobuf enum, `IronAIPlayer.Types.Difficulty` in `IronCanis.networking.protobuf`, while the AI code hardcodes its numeric values. If the enum were ever renumbered or a level inserted, these comparisons would quietly mean something else. Nobody would notice until the AI played oddly.

I could change `aiProfile.Difficulty` itself to the enum type. That would ripple into every place the profile is built, serialized or compared, and other files may depend on it being an int. The lower-risk route is to keep the field an int and compare against `(int)IronAIPlayer.Types.Difficulty.Easy`, `.Medium` and `.Hard`. Each call site then names the level it means, and the values come from one definition. This needs the `IronCanis.networking.protobuf` using directive in this file. The same substitution goes into the other AI files I'm touching: the `Difficulty == 3` card-power check and the `Difficulty == 1` weak-unit check, the `<= 1` guard in destination weighting, and the `== 2 || == 3` supply-limit branch.

The edge I have to respect is that this must be behaviour-preserving. That holds only if Easy, Medium and Hard map to 1, 2 and 3 in the generated enum. I should confirm that in the proto definition before relying on it, since the literals show 1 as the lowest level in use here. I'm keeping the comparison operators exactly as they are. That means `>` stays `>` and `<=` stays `<=`, so a value outside the named set is still handled as it is today. The bluff percentages themselves (20/15, 15/10, 25/20, 30/25 and so on) stay untouched, and so do the `FeastForCrows` short-circuit and the score-6 defensive structure override.

There may be other spots in the AI, or in profile setup, that still use raw difficulty numbers. I should grep for `Difficulty ==`, `Difficulty >` and `Difficulty <=` across the AI namespace so the convention is applied consistently and not left half-done.

For tests, the useful thing to pin down is the equivalence. One test should assert that the enum's Easy, Medium and Hard cast to 1, 2 and 3, so a future proto reorder fails loudly. A second should run the combat card chooser with a seeded `match.Random` at each difficulty. At Easy, it should confirm the attacker and defender strategy branches are skipped. At Medium versus Hard, it should confirm the same seed yields the higher bluff thresholds only at Medium, matching the existing choices.